The method that splits the admin-privileges message into a plain run and a bold run stores the pieces in variables called temp1 and temp2. Those names say nothing about what each part holds. I want them renamed for their role, with no change to what ends up in either resource.

Right now the code takes the localized admin-privileges string and keeps all of it in temp1, with temp2 empty. If the text contains a double quote, temp1 gets everything before the first quote. temp2 gets what follows it, minus the final character, which the code takes to be the closing quote. temp1 then goes into the m_adminPrivileges resource and temp2 into m_adminPrivilegesBold. You can only work out which is plain and which is bold by following them down to the Resources.Add calls, so I'm renaming them plainPart and boldPart.

This is only a rename, and the logic stays exactly as it is. The comments already describe the known quirks: the final character is dropped whether or not it is a quote, and a quote as the last character makes the Substring length come out to -1, which throws. I'm leaving those alone here. Both variables are local to this method, so nothing else has to change. Any existing test that checks the two resource values should pass unchanged.